When a port is reserved but already assigned, the message that names the owning set is meant to show that set's long label. The lookup does not filter on the field that holds the set's port, so the wrong set, or none, can be named. The message needs to identify the set that actually uses the assigned port.

The code in PortAvailableBySwitchAndSite builds a query that joins the unreserved port detail view to SetMain on SetMain's GUID and selects LongLabel. It then filters on SetMain.Strand_Taken_Up, comparing it to the GUID of the first row in assignDS. That GUID identifies a port. A port GUID compared against a strand field probably matches nothing, or matches the wrong row. The fix is to filter on SetMain.Fields.PortGUID, the field that links a set to its port, and to change the comment above the query so it names PortGUID too. The comment block already admits two limits: only the first assigned row is used, and if the label matches several rows the rest are ignored. Neither limit changes here.

Other files are updating SetMain and SetTypeVirtualButtonList field names at the same time, such as Primary_Number_Button, Hybrid_Digital and GUID. So PortGUID probably already exists in Common.Schema.SetMain, but that still needs a check. A test should assign a port to a set and check that the message carries that set's long label.